In enemyBalancing.ChangedLevel, the local that holds the list of enemy names is declared as a plain object. Every call to StartEnemySpawnLoop then has to cast it back to a string array. This hides the real type of the value and clutters each spawn call, and a wrong cast would only fail at runtime. The local should carry its true type so the compiler checks it and the spawn calls read cleanly. Spawn behaviour at every level band must stay exactly as it is.

Today ChangedLevel stores the level and declares `enemies` as `object` set to null. Each level band then assigns a `new string[...]` to it and passes `(string[])enemies` to StartEnemySpawnLoop, one to three times per band. The variable only ever holds string arrays, so the object type buys nothing. It pushes the type check to runtime and repeats a cast at every call site.

The smallest fix is to declare `enemies` as `string[]`, keep the null initializer, and drop the casts. I could hoist each array into a field or build a helper per band, but that would change structure for no gain. A bare `var` doesn't work either, because the variable is declared before the branches and given null, so no type can be inferred there. The array contents and their order stay the same, including the bands from level 11 up, which list disruptorroid before ironroid. The StartEnemySpawnLoop arguments also stay as they are, as do the checked `120 + level` interval and the level21HasBeenCalled guard.

Nothing else should need to change. StartEnemySpawnLoop's first parameter is probably already `string[]`, given that the existing casts compile, though it is worth a quick look. A test would call ChangedLevel with representative levels such as 1, 3, 11 and 21. It would confirm that the same spawn loops start with the same arrays, offsets, intervals and upper levels as before, and that a second call at 21 or above starts nothing new.